Tests that start a new game from the begin view do not get past the conversations that the new game opens, so they cannot reach the game itself. Starting a game for a test should leave those conversations behind, so that later steps can drive the real views.

The test base class offers Find, Click and Text over Engine paths, but nothing that starts a game. Clicking "ViewManager/beginView/btnNew" is probably followed by one or more conversation screens, and each test would have to dismiss them itself. I want a NewGame helper on the base class that clicks btnNew and then closes any conversation. That closing step is also useful on its own, because conversations can probably come up later in play. CloseConversation keeps clicking "ViewManager/conversationView/bgClick" while conversationView is activeInHierarchy. I cap it at 20 clicks so a conversation that never closes cannot hang the test run. When that happens the helper returns quietly, so the test's next assertion has to catch it.

The scene setup in the other file nests panels under their parents, for example the adventurer, exploration and alchemy roots. That is probably so activeInHierarchy behaves as it does in the real scene, which this helper relies on. A test should pin down that after NewGame the conversation view is inactive and the game view has been reached.